Fading music out by clip, or fading out all music, also starts a fade on idle sources that once held the clip, or that are simply silent. A sound played on such a source soon after can then be faded and stopped unexpectedly. Fade-outs should affect only sources that are actually playing.

The clip-matching fade loop compares each `_musicAudioSource[i].clip` against `pClip`. A source keeps its last assigned clip after it stops, so idle sources match too. `FadeOutAllMusic` starts a fade on every source and relies on silent ones stopping at once because their volume is zero. In both cases the `FadeOut` coroutine runs on an idle source. If that source is reused for new music while the fade is still running, the coroutine probably keeps lowering its volume and then stops it. That kills the new sound.

I could add an `isPlaying` check at each call site. Putting the guard at the top of `FadeOut`, as an early `yield break`, covers every caller at once, including ones I have not checked. The comments on the clip-matching loop and on `FadeOutAllMusic` then need rewording so they say idle sources are left alone. One edge case remains. A source that was playing at the check but is given new music during the fade is still handled as before.

A test should fade a stopped source that still holds the clip, play new music on it, and confirm the music keeps its volume and keeps playing. A second test should confirm that a playing source still fades to zero.